Downloads only need to read the file, but today they ask for write access, so they fail on files that are read-only or held open elsewhere. Also, a filename that starts with an allowed upload/download folder but contains ".." segments is accepted even when it points outside that folder. Only files really inside a configured folder should be allowed.

The download handler opens the requested file with FileMode.Open alone, which also asks for write access. A read-only file, or one another process has open, then fails even though we only stream it out. I'll open it with FileAccess.Read. The folder check takes uploadDownloadFileViewModelBase.Filename as given, lowercases it, and compares it by prefix against each entry in the UploadDownloadFolders app setting. A name like an allowed folder followed by "..\.." passes because the text prefix matches, yet it resolves somewhere else.

Rather than searching the string for ".." (which misses mixed separators and other forms), I'll run Path.GetFullPath on the filename first and compare the resolved path, keeping the case-insensitive prefix test. A relative filename will resolve against the process's current directory, and the configured folders probably need to be full paths too. I still need to check whether the code that opens the file afterwards uses the raw Filename or this checked path. Tests should cover a ".." path that leaves an allowed folder being rejected, a plain file inside one being accepted, and a read-only file downloading.